The routine that works out which Windows share a local path belongs to queries WMI once per folder level. Each time, it leaves the searcher and the result collection undisposed. Over repeated calls this lets COM/WMI resources pile up until the garbage collector gets around to them. These objects should be released as soon as the lookup finishes, including when it ends early or throws.

Right now the method builds one ManagementObjectSearcher up front. It then walks up the path one level per pass: the full path first, then the parent folder, then the drive root such as "C:". It stops when the path drops below length 2. On each pass it sets the WMI query string and calls mos.Get(), and a match counts only when moc.Count is exactly 1. Neither the searcher nor any of the ManagementObjectCollection instances is disposed. Both wrap unmanaged WMI interfaces, so every lookup leaks until finalization. A deep path produces one leaked collection per level.

I'll wrap the searcher in a using around the whole while loop, and each mos.Get() result in its own using around the Count check. That way each collection is released per iteration, and an early return from inside the foreach still disposes both. Other files get the same treatment for WebClient and WebResponse, so this matches. Reusing the searcher and only changing Query.QueryString stays as it is. A test should check that results are unchanged for a file path, a folder and a drive root, and that a path with no share still finishes cleanly.